The guild chat callbacks check the API result against DApiResultCode.OK, which does not match how other callbacks test for success. Every callback should test success against the one result enum the access layer defines. Also, tapping a chat message should open the member-detail dialog with the view type for chat, not the stamp-menu type.

Both chat timeline receivers in GuildChat compare p.code with DApiResultCode.OK before reading apiObjData as a list of GuildTimeLine. Across the codebase, similar callbacks use a mix of names for success: Ok, SUCCESS, Success, Result_Ok, RESULT_CODE_SUCCESS, APIErrorNone, and even ERROR_CODE_DEFAULT. That mix is the real problem. I am moving every callback to the single enum value DApiAccessResult.EnumResult.RECEV_OK so that all of them compare against the type p.code actually carries. The GuildChat checks keep their shape, including the null check on apiObjData before the cast. Only the constant changes.

CallbackChatMessageTap passes PlayerClanData.STAMP_USER_INFO_MENU_TYPE.NORMAL as the view-type argument to SetGuildUserInfoDetailDialog. From a chat tap the dialog should get (int)GuildSettingParam.GuildViewType.Chat, which probably means the method's parameter is an int. I still need to confirm how that dialog branches on the value. A test should check that a RECEV_OK result with data renders the timeline, that any other code renders nothing, and that tapping a message opens the dialog in chat mode.